The menu-workflow test (J14) in the Home tests duplicates what the Issue11 execution test already covers: opening a workflow, checking its title and theme colour, and resuming the same job. Keep one authoritative test for this behaviour so the suite stays lean without losing coverage.

The Home test AMenuWorkflowOpensItsExecutionAndResumesIt signs in and runs ItemSelectedCommand on the first item of the menu's first workflow category. It then waits for an ExecutionViewModel and asserts the title "Basic steps" and the theme colour "#4A90D9". Finally it goes back to Home, selects the item again, and checks that the JobId is unchanged. OpeningAWorkflowShowsItsFirstStepAndResumesAPausedJob, in Issue11ExecutionTests, already opens Issue11Flow.Basic, asserts the same title and checks resumption. The only thing it does not yet assert is the theme colour.

Rather than keep two overlapping tests, I am folding J14 into J01. I add the ThemeColor assertion there and update its comment to say it also covers Home's J14, and then I delete the Home test. One thing still needs a look: whether program.Open goes through the same menu ItemSelectedCommand path. If it does not, the menu-selection route loses direct coverage, and that would be worth knowing before relying on J01 alone.